When the TuFuse location points at a file that exists but is not a runnable program, the background preview run fails silently. The previewer still behaves as if it updated and shows a normal caption. Users should instead see a clear message that the preview could not be updated.

The preview worker's DoWork launches the TuFuse process and busy-waits on processPreview.HasExited inside a try. Its catch is empty, so a failure to start the process, such as pointing at a jpg, is swallowed. RunWorkerCompleted then runs its normal path: it sets doPreview back to true and, when fast preview is checked and a job is selected, labels the previewer "Fast Preview" and redraws it. Nothing tells the user the run failed.

I will set e.Cancel in the catch so the failure reaches RunWorkerCompleted as e.Cancelled. There I branch first and set previewer.Text to "Preview Could Not Be Updated". This avoids keeping a separate error field and uses the existing event arguments. doPreview must still reset to true so later changes can retry. The missing-exe message is probably handled elsewhere and stays separate. The test should point txtTuFuseLocation at an existing non-program file, nudge numCenter to trigger a preview, and wait for that exact caption.